Every overlay, popup and screen builder in the UI host code repeats the same opening: create the named object under the UI root, attach its script, and set up the slide-in and backdrop fade. Most also repeat the same CloseButton wiring to the script's OnCloseButton. Across the navigation, date, private time, tutorial, reward, discovery, research, minefield, shop, stasis, customisation, settings, credits and generic popup builders this is a lot of copy-paste, and it is easy to get subtly wrong. I want these builders shorter and uniform, with the scene they produce left exactly as it is today.

Right now each builder starts with the same three calls. It makes the object with Scene.Obj(name, root), adds the controlling script with Scene.Add<T>(screen), then calls Scene.Slide(screen) for the slide in from below and the backdrop fade. Near the end, most builders call Scene.Button(screen, "CloseButton", script, "OnCloseButton"), sometimes passing "OK" as the caption. The only things that change between builders are the type, the name and that optional caption. Everything else is boilerplate, and a slip such as a wrong target or a misspelled "CloseButton" would only show up at runtime.

I'll add two small helpers to Scene. Scene.Screen<T>(root, name, out GameObject screen) creates the object, adds T and calls Slide, in that same order, and returns the script. The builders still need the GameObject because they hang labels, sprites, scroll views and buttons off it, so it comes back through an out parameter. I considered returning only the script and having callers use script.gameObject. That would work, but it would mean rewriting every later Scene.Label(screen, …) line. With `out GameObject screen` the rest of each body stays untouched. Returning a tuple would have the same problem and reads worse at the call sites.

Scene.Close(MonoBehaviour screen, string caption = null) builds the CloseButton on screen.gameObject, targets the script's OnCloseButton and forwards the caption. This works because the script always sits on the screen object itself, so the parent is the same one the old calls used. Inside Screen I'll call AddComponent<T> directly. I still need to confirm that Scene.Add<T> with no child path does nothing more than that, because otherwise the components would differ. The same applies to the caption: the old calls without a caption relied on Button's default, so I need to check that passing null explicitly behaves the same.

The order of construction matters in a few places. The CloseButton is still created at the same point in each builder, so the sibling order does not change. In the credits screen, Slide now runs before ui.creditsScreen is assigned rather than after. That assignment is only a field write, so it should not matter. Settings and the generic popup pass ui.settingsScreen and ui.genericPopup to Close, and both are assigned from Screen before Close is called. Some buttons are not close buttons, such as ReviveButton, OKButton, BackButton, CollectButton and the popup's own CloseButton under popupObj in the navigation overlay. Those stay as plain Scene.Button calls, because Close only ever targets the screen root.

The sweep covers this file and also the shop, stasis, customisation and settings, credits and generic popup builders. The shop keeps its existing setup and only has its CloseButton switched over, since its object creation is outside the lines I'm touching. Slide itself stays as it is and keeps being called through the new helper.

A test should build the UI and compare the result with the current hierarchy. For each screen it should check that there is an object with the expected name under root, that it carries the expected script type, and that whatever Slide attaches is present. It should also check that there is a "CloseButton" child whose click handler calls OnCloseButton on that script, with the label "OK" on the tutorial and discovery overlays and the default label elsewhere. Checking the sibling order of CloseButton in one or two builders would also catch any accidental reordering.